The attendance report code on this page builds its day-by-day rows in three places, and each loop over the period's calendar days uses a counter named `Loop`. The name says nothing about what it holds, and its capital first letter makes it look like a type or property rather than a local. The code is harder to read and review than it should be. I want the variable renamed to say that it is the calendar day being reported. The generated rows, their hours and their check-in and check-out times must not change.

Each of the three report-building blocks walks from `DateStart` to `DateEnd` inclusive, one day at a time, and adds one `DateHourViewModel` per day to `ReportDates`. If the request succeeded and some log's `CheckInTime` plus seven hours falls on that date, the row takes that first log's `TimeSpan.TotalHours` and its check-in and check-out times. Otherwise the row gets zero hours. The loop variable holding the current date is called `Loop`.

That name is the whole problem. It names the construct, not the value, so a line like `Date = Loop` or `.Date == Loop.Date` reads oddly and forces the reader back to the `for` header. It is also PascalCase, which everywhere else in this code marks types and properties, such as `DateStart` and `ReportDates`. Someone skimming the lambdas could take it for a member. The value is simply the calendar day whose row is being built, so `day` is the honest name.

The three blocks are near copies of one another, and pulling them into one shared helper would be a larger cleanup. I am deliberately not doing that here. A pure rename keeps behaviour identical and makes the review trivial. Merging the blocks would mean checking that each caller sets up `DateStart`, `DateEnd` and `rawReportDates` in the same way, and that belongs in its own change. The same reasoning applies to the repeated `Any` followed by `Where(...).First()`. I am leaving that logic exactly as it is, because touching it would mix a behaviour change into a naming change.

The rename has to cover every use, not just the loop header. The variable is captured inside the `Any` and `Where` lambdas as well as used in both object initialisers. If I miss one, the build fails, because `Loop` would no longer exist, so a partial rename cannot slip through silently. I also need to check that none of the three methods already declares something called `day` in an enclosing scope. C# would reject the shadowing at compile time, but I would rather confirm it than discover it. The lambda parameter `t` does not collide.

This goes together with the unclear class name `ImageX` in another page, which becomes `ImageFile`, along with `GenerateImageX` becoming `GenerateImageFile`. I need to make sure every reference to those is updated in the same pass. Beyond that, nothing outside these loops should need to change, since the variable is local to each `for` statement.

Nothing observable should differ, so a test should pin the existing output rather than any new behaviour. For a small period with a mix of logged and unlogged days, it should assert these things:
- There is one row per calendar day, with both ends included.
- A logged day carries its first matching log's hours and times.
- Unlogged days carry zero hours.
- A failed request yields all zeros.

It is also worth including a check-in a few hours before midnight UTC, so that the seven-hour shift places it on the next day's row. That case shows the date comparison still reads the loop's current day after the rename.